In the settings, moving the music slider saves the new volume, but the music that is playing keeps its old level until something else refreshes the audio. Toggling fullscreen also saves the wrong state, so it comes back inverted next launch. Both should take effect and persist correctly.

The music volume handler plays a click, writes the value into CurrentProfile.MusicVolumeValue and saves the profiles, but nothing tells AudioController to reapply the volume, so the track that is already playing stays at the old level. I'll call AudioController.Instance.Refresh() right after storing the value. It comes before the save, so the audible change doesn't wait on disk I/O. Refresh probably reads the volume from the current profile, which is why it has to run after the assignment. The sound slider handler probably deserves the same look.

In FullscreenValueChange, Screen.SetResolution only schedules the switch. Screen.fullScreen read right afterwards still holds the old value, so the code saves the opposite of what the user chose. I could wait a frame and read it then, but storing !Screen.fullScreen is deterministic, and the doc comment should say so. A test should toggle once and check that IsFullScreenEnable equals the old Screen.fullScreen inverted.